The page's group restriction matches the wrong groups. A member whose group id is a prefix of an allowed id (group 1 against an allowed group 12) gets in when they should be sent to the Limit page. That redirect should also not leave the page's database connection open.

Right now the page takes `Session["LimitGroup"]` into `temp` and lets the visitor through when `temp.IndexOf(grp_Session)` finds a hit. This is a plain substring search. If `grp_Session` carries a leading "_", as the sibling pages build it, then "_1" is found inside "_12", so a partial id counts as membership. The fix is to close both sides with "_": search for `grp_Session + "_"` in `temp + "_"`. That way only a whole token matches, and the last entry still matches because of the appended terminator. Splitting the list on "_" and comparing entries would also work. The terminator keeps the check a single expression, and it stays the same across the many pages that carry this same block, all of which need the same edit.

The redirect also needs `mydb.Close()` just before it. `Response.Redirect(url)` ends the response, so any close later in the method is probably skipped on this path. Edge cases: an empty LimitGroup still redirects, and a restriction list with several groups must match any one of them. Tests should check these cases. Group 1 against "_12" redirects. Group 1 against "_1_12" and group 12 against "_12" both pass.